The module's native bindings cannot load at runtime. Most imports name an empty library and an empty entry point. Sleep and operator new have stray spaces in their entry names, and jc is declared extern with no import at all. As a result, the module's start fails before any real work happens. The load-failure reporters (ii, ik) and the unload-event registration (io) are also native stubs that nothing backs. I want every import to bind to a named native library, and the reporting and unload hooks to work in managed code. Load failures should then surface as exceptions with a useful message and cause.

Today every DllImport in Module1 except jb and jd, which I haven't checked, uses "" as the library. Most also use "" as EntryPoint. Sleep is bound to " Sleep" with a leading space, @new to "new " with a trailing space, and jc carries only MethodImpl and SuppressUnmanagedCodeSecurity with no DllImport. The summary comment says the entries bind through the mixed module itself. That does not hold for a plain managed assembly. An empty library name cannot be resolved, and an extern method with no import has nothing to bind to, so the first call to any of these fails. Since Start is the module initializer and runs LoadModule, that breaks everything downstream.

For the imports that really are native, I will point them at a single library name, "native", and give each one its own method name as the entry point. I will trim the spaces so Sleep and new become exact names. jc gets a Cdecl import too. I leave SetLastError off it, matching the PreserveSig form its MethodImpl already has. Several overloads share an entry name: ir has three signatures, and ix has two. Whether the native side exports them under those names, or needs distinct ones, still needs a look. I'm keeping the names aligned with the managed ones for now. The calling conventions stay as they are: Cdecl for the helpers, StdCall for Sleep, ThisCall for the object methods.

Three of the stubs aren't really native work, so I'll implement them in C# rather than invent exports. ii(string) and ii(string, Exception) report a load failure, so they should throw an Exception carrying the message and, when given, the cause. The cause may be null. ik takes the original load exception and the exception raised during cleanup, which may be null. It should throw with the original exception's message, and its inner exception should be the cleanup exception if there is one, otherwise the original. The null-conditional on p0's message guards a null first argument. io registers the unload handler. I'll hook it to both AppDomain.DomainUnload and ProcessExit, so cleanup also runs where domains don't unload separately.

Hooking both events means the handler can fire twice. DomainUnload therefore has to be idempotent. Once the exit list is consumed and moduleLoaded is 0, a second call must do nothing. The error shape also matters for the nested case. When the native stage fails, ii throws with the stage message. LoadModule's cleanup then probably routes through ik, so the caller sees the stage message on the outer exception and the original ii exception, with the same text, as the inner one. If cleanup itself throws, the inner exception becomes the cleanup exception.

Other pieces have to line up with this. A native library named "native" must actually exist and export these names. The test project needs to load it. The managed start path, with its state fields, exit lists and Start under ModuleInitializer, has to call these bindings the way the comments describe.

Tests should pin down the following. After Start, moduleLoaded is 1 and all four progress states are Finished. Exit functions registered with _atexit_m_appdomain run in reverse order on DomainUnload, and the state returns to NotStarted. A second DomainUnload is a no-op. After unloading, _atexit_m_appdomain returns -1. With native startup forced to initializing, Start throws an Exception whose message and inner message are both the native-initialization text, and cb drops back to 0. When an exit function throws during cleanup, the inner exception is that "cleanup" error and the remaining exit functions don't run. Each test should finish by calling Start again so the module stays loaded for the others.